When a scraping run fails while no token is set, the error handling still tries to send an error log using the access token and fails on the missing token. It should skip that log and still show the failure's error screen.

Both failure handlers end by calling apiCallServ.SaveErrorLogForMobileApp with DataModels.Instance.TokenModel.AccessToken, unawaited and with no check on TokenModel. With a null token that dereference throws. In the Pensioen handler ShowErrorPopup runs just before it, but the exception still escapes into the caller. The comments even disagree on which path checks for null. I am adding the same guard to both: when TokenModel is null, no error log is sent. I am not inventing a placeholder token or moving the call. The log is a side report tied to an authenticated user, so skipping it fits, and the comments should say so.

The test runs with TokenModel set to null and calls viewModel.ScrappingFailed(true). It asserts that ShowErrorPopup for CrawlPathInvalid is still recorded on the native side, and that nothing throws. That failure type is probably what this load-stop path finds in the test's setup.